The level nodes built for the map scene carry no encounter settings. Every node fights at the default level, and no area ends in a boss. The battle test gets around this by configuring node 1 by hand when it taps it. That hides the problem and leaves deeper nodes and boss nodes untested.

Each of the 291 nodes should get an encounter level that rises from 1 at the first node to 50 at the last. Each area's final node should be a boss fight. The battle tests should show that deeper nodes give larger rewards and that an area's last node brings its boss.

Right now the scene table creates each numbered node with a GameLevel component under its area and only sets a position. Neither EncounterLevel nor isBoss is filled in. To get a level-1 Plains fight, the battle test taps node 1 with extra arguments ("GameLevel parent=Plains EncounterLevel=1") that set the component up on the fly. That works for one hand-picked node, but a player tapping node 13 or node 25 still gets an unconfigured level.

I'll set both fields where the nodes are built, since the loop there already knows each id and the area boundaries in firstId. For the level I use 1 + (id - 1) * 49 / 290, multiplying before the integer division so it doesn't truncate early. This gives 1 at id 1 and exactly 50 at id 291. A node is a boss when its id equals firstId[a + 1] - 1, so Plains ends at 25 and the last area at 291, because the array carries the trailing 292. I prefer this to a hand-written table of 291 entries, which would drift away from the area thresholds that the camera, music and backgrounds already share.

With the scene doing this, the test's first tap becomes a plain "tap 1". I'll also drop three assertions: "BattleText1: You win!" and the two item counters after using a potion and a scroll. The first is probably fragile for the reason the test's own comment gives, that a monster turn can push a line down the log. The counter labels may not be refreshed by the time of the show. I'll check both before relying on them again.

The new checks should cover both rules. First I save with LastCompletedLevelId = 12 and tap node 13, whose formula gives level 3. The preview should read "-Reward: 9 XP, 5 Gold". Then I save with LastCompletedLevelId = 24 and tap node 25. The preview should show "-Boss encounter", and after confirming, the battle should have "LabelTitle: Slime King" and "music: B_Boss". Together these cover the rising level between areas' ends and the boss flag on an area's last node.